Level-type checks in the daily-task refresh for normal, hard and iron-dragon (TJL) boss levels use a different level-type enum from the rest of the codebase. They should all compare against the same level-type definition, so daily-task counting stays correct and consistent.

RefreshLevelCountDailyTask compares leveltype.Type against LevelTypeEnum.NormalLevel, DragonCave and TJLBossLevel. The comments call these the normal, dungeon and iron-dragon boss drop cases. The same kind of check elsewhere is moving to Level_Type, with Level_normal, Level_hard, Level_TJL and Level_Endless. Once that happens, LevelTypeEnum is a parallel enum whose values may not match what LevelData.Type actually stores. I can't assume they match; I'd have to check the numbers. Counting the wrong type would credit the Level or Level_Hard daily counters for the wrong stages, or skip the TJL branch.

I'll map NormalLevel to Level_normal, DragonCave to Level_hard and TJLBossLevel to Level_TJL, keeping the (int) casts and branch bodies as they are. I'm not adding an Endless case, because none exists here today. LevelTypeEnum probably still has other users, which I need to look for before removing it. A test should confirm that finishing a normal, a hard and a TJL level bumps the right daily counter.